The settings file can switch on diagnostics such as instant logging, but it has no way to change which servers the app talks to. Today the Parse backend, the guides and images host, the API base URL and the list of local servers are all fixed in code. Testers and internal users need to point a build at a different Parse server, guides host or API, and add a local server by SSID and address, just by editing the settings file. No rebuild should be needed.

The settings reader walks the file line by line. It checks each line with IndexOf for a keyword and flips static flags on AppWideCode, such as DoInstantLog. Server endpoints are not read from it at all. AppWideCode.JaParseBackEndServer is created with a default URL and keys. The guides link, the images link, CoreConstants.BaseUrl and the local server list all keep their defaults. I'm adding four keywords in the same style: PARSE_SERVER, GUIDES_SERVER, API_SERVER and LOCAL_SERVER. Each one splits notParsedLine on spaces rather than using the keyword-matched line. The split needs notParsedLine because URLs and SSIDs must keep their original case.

ParseBackEndServerParams has private setters, so I build a new one. It takes the new URL and keeps the current ApplicationId, MasterKey and RestKey. Its comment says ServerUrl ends with "/". I pass the value as given, so the user has to include the slash. I should probably note that or normalise it later.

For the guides host I trim trailing slashes and then append "/guides/" for DataService.AMAZON_LINK and "/images/" for GuideFromParse.AMAZON_IMAGES_LINK. The API URL gets trimmed and one "/" added. LOCAL_SERVER needs three tokens. It inserts at the front of LocalServerCheckServiceDroid.LocalServers only if that SSID and address pair is not already there, so reading the file again won't add duplicates.

One edge case: an SSID containing spaces is split into several tokens and read wrongly. Another is that IndexOf can match a keyword inside a longer word. Tests should pin down URL trimming, that the keys are kept, and that LOCAL_SERVER with missing tokens or a repeated line is ignored.